Importing media players from an Ooyala account has two problems. When a player has both a watermark and a scrubber, the scrubber image overwrites the watermark image, because both are stored in one image field. New players also go into the wrong place under the account: the lookup searches for a player item, not for the players folder. Both images should be kept, and players should land in the account's players list.

Today the scrubber branch writes scrubber.ImageUrl into Templates.Player.ImageUrl. The watermark writes to the same field, so the scrubber wins because it is written last, and the watermark image is lost. The existing comment in that spot already notes the clash. The player template should have its own Templates.Player.ScrubberImageUrl field, so I write the scrubber image there and leave ImageUrl to the watermark. I still need to check that this field exists in the template definitions and in the serialized template items.

The players root is found with AccountHelper.GetAccountRootItem(accountItem, Templates.Player.TemplateID). This looks for a direct child of the account with that template. A player is not the folder, so the lookup is wrong, and the fallback then creates a new "Media Players" folder. I switch the lookup to Templates.PlayerList.TemplateID. The labels code has the same bug and gets the same fix with LabelList. GetAccountRootItem now lives in Sitecore.Ooyala.Manager.Helpers, so the using directive moves there too.

Tests should cover three cases. First, an account that already has a player list reuses that list. Second, an account with no list gets exactly one new list. Third, a player with both a watermark and a scrubber keeps two separate image values.